If the update signing key cannot be read, the main window fails to open at all, because building the update panel crashes. The window should open anyway, show that update checking is unavailable, and give the real reason. Errors from failed runs should show that inner reason too, not a generic type-initialization message.

MainForm's constructor calls AddUpdateSide(foot) with no guard. When the update client's static initialization cannot read the signing key, a TypeInitializationException wrapping a CryptographicException escapes and the whole form fails to build. That is too harsh, because only the update feature depends on the key. I'll catch that exception around AddUpdateSide, but only when its InnerException is a CryptographicException. A broad catch would hide real layout bugs. In the handler I set _updState's text to "업데이트 확인 불가" and Echo the inner message. _updState may still be null if the exception came before the label was created, so I null-check it.

The run error handler has the same problem: it reports e.Message, which for a type-initialization failure only names the type. There I'll unwrap the inner exception of a TypeInitializationException when one is present and use that message for both error and the Echo. A test should confirm that the form builds and shows the unavailable text when key loading throws, and that other exceptions still propagate.